The flash-write frame builders and the image-info log text carry redundant byte casts on constant values, such as the write-flash command codes and the log width argument. This clutters the code and hides intent. The code should read cleanly with unchanged behaviour.

When the frame builders write the command byte, they store a literal: 0x01 for internal flash, 0x11 for external flash when bExFlash is set. Each literal is wrapped in (byte) or (byte)(...). C# already converts a constant int that fits in a byte when it is assigned to a byte array element, so the casts add nothing. The image-info dump does the same thing when it passes (byte)32 to StringPro.GetArrayLog for the ECIES and Sign fields. Removing the casts leaves the emitted bytes and the call results the same.

I'm keeping the casts on the shifted and masked type, length and address expressions. Those are int expressions and not constants, so they still need an explicit narrowing. For the GetArrayLog calls, a plain 32 should still bind to the same overload. I'll check that no int overload with a matching signature would now win over the byte one. A test should confirm that the frame bytes and the log output match what they were before the change.